The level tests do not cover a few behaviours players rely on. Nothing checks that progress made in one session, such as a counter shown on screen, is still there after the game is closed and started again. Nothing checks that the crouch key toggles crouching the same way the on-screen button does. And the cover test only leaves cover after a second, so staying pinned for a long time and then walking off or returning is untested. Covering these, and job 32 of the jobs list, guards against regressions that would otherwise go unseen.

Today the cover test starts Level2, taps after one second and presses E soon after reaching the far cover. So it only proves that movement works straight after arriving. The real risk is the long wait: she may sit at cover for a while and then no longer walk off, orbit or come back. I want the test to wait 20 seconds before the tap, and a further 16 before pressing E. The assertions stay as they are: camera in Orbit while she walks, near (8, 0, 0) and facing the gangster when she arrives, back near the origin after E. The test's comment should say why the wait is there.

The crouch test checks only the on-screen button at 0.7 0.9, through the girl's CapsuleCollider. I will extend it. After the button toggles back, I press C. The collider should then be off and the screen should offer "stand". A second C should turn the collider on again. That ties the key to the same state as the button.

Job 32 needs a real restart, so an in-process Start is not enough. Saved values probably live in memory inside one process, so only a second process proves they were written out and read back. The ad tests already start example.dll as a child process, but their private launcher always uses the build directory. Two runs there would share saved data with every other test. I will move the launcher into Play and add a Run helper that feeds commands, reads the output and takes a working directory. When no directory is given, each launch gets a fresh temp directory. The job 29 test then calls Run instead of its inline process code, and the AdConfigServer launch passes a null proxy explicitly.

The new test makes one temp directory and runs Level1 there twice. The first run's screen must show "label (5)"; it then holds G for 0.5 seconds and waits 3. The second run, in the same directory, must show "label (4)". Because the directory is new, the first value can't come from earlier runs, and the drop can only come from what the first run saved.